In ChoiseCarCameraController.SetCameraState, the local that holds the camera tween's length is called `timer`. That reads like a countdown or an elapsed-time counter, not a fixed one-second duration. Renaming it to say what it is would make the method easier to read. Behaviour must stay exactly the same.

SetCameraState sets a local float to 1 and passes it as the duration argument to DOLocalMoveX. In the Carport case the camera goes to local x 0. In every other state it goes to OnChoiseCarPosition.localPosition.x. The problem is only the name `timer`, which suggests a value that counts or changes over time. Calling it `duration` matches what the tween call uses it for. I'm keeping it as a local rather than making it a serialized field or a class constant, because the aim is clarity only, not a new tuning knob or any change in behaviour.

The value stays 1 second and both switch branches use it as before, so nothing should behave differently. I'm also giving clearer names to some terse locals in the AI car controller for the same reason. A test, if any, should only confirm that the camera still reaches each target x in one second.